The fields on the battery update context carry misleading names. What the code calls `Rssi` actually holds the battery level, `Address` holds the device's display name, and `Name3` holds the connection status. The creation site assigns `battery`, `name` and `connectionStatus` into them. As a result, the comments and log lines about "negative RSSI" describe something that isn't happening, and anyone reading the promotion, filtering or UI update paths can easily misjudge what they are comparing. The fields should carry names that match their contents, with no change in behaviour, so the update pipeline is readable and future edits don't go wrong.

Right now `BatteryUpdateContext` exposes `Rssi`, `Address` and `Name3`, and the code that builds a context fills them with `battery`, `name` and `connectionStatus`. In the commit path, `Rssi` goes into `BatterySamplePolicy.IsRealSample`, the scanning-placeholder test and the reason selection. It is also passed positionally as the battery argument to `ApplyStickyUpdate` and `ViewModel.UpdateBattery`. `Address` is checked with `IsUnresolvedAddress` and logged as the device label. `Name3` is only forwarded to those two sinks. So the data already flows correctly. Only the names are wrong.

The names matter most in the early-removal rule. Read with the current names, it looks like "a cached Classic/BLE result with weak signal and an unresolved address gets forgotten." What it actually checks is a negative battery value together with a display name that still looks like an unresolved address. The comment repeats the misreading, and so do the scanning-placeholder comment and the log format. The log interpolates `Address` and `Rssi` between string-table fragments. I won't try to infer what those fragments say, but the values they surround are the name and the battery level.

I'm renaming the three fields to `Battery`, `Name` and `ConnectionStatus` and updating every reader. I considered two alternatives. One is to leave the fields alone and add comments. That keeps the trap for whoever touches the code next, and the positional calls to `UpdateBattery` and `ApplyStickyUpdate` give no hint of meaning. The other is to add properties that alias the old fields. That doubles the surface for no gain, since the context type is nested and the other users are inside the same project. A straight rename keeps the object layout and every call unchanged in behaviour.

On edge cases: the conditions must stay exactly as they are. That means `Battery < 0` for removal and for the placeholder, `Battery >= 0` in the reason choice, and the same `IsCached`, `IsSuppressed` and `IsActive` combinations. `IsUnresolvedAddress` keeps its name because it still tests whether a string looks like an address. It is simply applied to `Name`, and I'll reword the comment to say so. The argument order to `ApplyStickyUpdate` and both `UpdateBattery` variants stays the same. Only the member accessed on the context changes. I'll also check that `ApplyUpdate` and `ApplyUpdateDeferred` stay identical to each other after the edit.

Outside this file, the producer that builds the context has to assign the new field names. Its empty-name guard needs to test `context.Name`, and its `deviceRegistry.Register` call needs to pass `context.Name` and `context.Battery` in the same positions as before. The commit-side type is internal state, but I should still search the project for any other reference to `Rssi`, `Address` or `Name3` on this type, probably in tests or diagnostics, so that nothing still points at a removed member.

Since this is meant to be behaviour-neutral, a test should pin the observable results rather than the names. A cached Classic or BLE update with negative battery and an address-like name should cause the device to be forgotten rather than shown. A live, non-suppressed, inactive reading with negative battery while in `ConnectionMode.Scanning` should be treated as a real sample. The view model should receive the name, battery and connection status in the right parameter slots. That last check catches any accidental swap made during the rename.